In the settings page, the language dropdown gains a second copy of every language each time the settings setup runs again, for example when the page is reopened. The dropdown should always list each available language exactly once, however many times the page is initialised.

The setup code in UISettingGame40Page reads the saved language from PlayerPrefs under ConstDefine.PLAYER_PREFS_LANGUAGE, defaulting to "EN". It fetches all localization items from LocManager, hooks OnValueChanged to mSettingDropdown.onItemEvent, and then loops over the items, appending each to the dropdown. Nothing clears the dropdown first, so every extra call stacks another full copy of the list, and the comment already admits this.

The simplest fix is to call mSettingDropdown.ClearAllList() right after wiring onItemEvent and before the loop, and to rewrite the comment to match. The other option is to guard setup with a "built once" flag, but that would leave the list stale if the set of localizations ever changes. Rebuilding from scratch keeps it correct. I still need to check that ClearAllList only removes entries and leaves the onItemEvent handler in place. A test should run the setup twice and assert the option count equals tempLocalizationItemArray.Count, with the saved language still selected.